Bots spawned in the same moment, such as at race start, often get the same offset from the racing line, so they drive stacked on top of each other. Each car should get its own offset, even when several cars are created together.

Right now `splinePositionOffset` is set in its field initializer from two fresh `System.Random()` instances, one for x and one for z. A parameterless `System.Random` is probably seeded from the clock, so cars built within the same tick get identical generators. They then draw identical x and z values and end up with the same offset. Ranges stay as the comment says: x from -6 to 5 and z from 0 to 5.

I'll keep one static `System.Random` that every car draws from, so consecutive cars get successive values instead of replayed ones. `UnityEngine.Random` is the obvious alternative, but it probably can't be called from a MonoBehaviour field initializer, since that runs in the constructor. A static generator isn't thread-safe, but cars are probably only created on the main thread. A test should spawn several bots at once, even on the same spot, and check that they don't behave as one stacked car, for example that their positions stay finite.